The IniFile helper is called throughout the codebase through methods with meaningless names: method_0, method_2, method_3 and method_5. A reader cannot tell which call reads a whole section, which writes a key, which reads one value and which deletes a section without opening the class. In this file, the FavoriteTable save and load code for "Saved Tables" is hard to follow because of this. The wanted outcome is that every IniFile call site, this file included, reads as what it does. Behaviour and file format should not change at all.

In this file, the saving code writes each saved table as a run of "Saved Tables" entries keyed "Location" plus a running keyIndex. Each entry has a code. Code 1 carries name, IsQuery, TableKind and QueryText. Codes 2 and 3 carry the filter and sort text. Code 4 carries the layout mode and value. Code 5 carries the ToRecord output. Code 6 lines carry column names, and a line is flushed once namesInLine reaches 10. On the read side, LoadAll pulls the whole section through method_0 with a 327670L limit and hands the lines to ParseEntries. All of this works. The only problem is that method_3 and method_0 say nothing about what they do.

Looking at how the calls are used across the project gives each method a clear role. method_0(section, limit) returns a List<string> of section lines. method_3(section, key, value) writes one setting. method_2(section) is called before a section is rewritten, so it deletes the section. method_5(section, key, default) returns a single value. So the names are ReadSectionLines, WriteSetting, DeleteSection and ReadSetting. I am renaming the methods on IniFile itself rather than adding wrappers beside the old names. Wrappers would leave two spellings for the same operation and keep the unclear names in use. A straight rename has the compiler check every caller for me.

This is a pure rename, so nothing about key order, key names or value text may change. The keyIndex increments and the "=N," prefixes here stay exactly as they are. The 327670L limit passed on read stays too. I am keeping the arguments identical at every call, including the null check on iniFile in LoadAll.

Every other caller has to move at the same time, or the build breaks. Callers I know of include QueryFavoriteManager, CalibrationManager, the template and script list code, ProjectFile (scenarios, profiles, authors, general settings) and ExportJob. I will also look at the IniFile class body, so that the declarations and any internal calls between these methods are renamed together.

Since behaviour should not move, a round-trip test is the right check. It saves a FavoriteTable that has filter, sort, layout mode and more than ten column names, then calls LoadAll on the same file. The test should confirm that the same table comes back. It should also confirm that the written "Saved Tables" section matches, line for line, a file produced before the rename.